The API integration tests seed their database rows by splicing values straight into SQL text with string interpolation. This happens for the control id in the report request helper, and for the NSR and establishment code in the GraphQL paging test. It works today only because the values happen to be simple. Quoting is done by hand, type formatting is left to string conversion, and the pattern invites copy-paste mistakes. I want test data inserted with values passed to the database as real parameters instead of text. The statements should stay readable, and existing call sites should keep working when they pass no values.

Right now `ApiFixture.Row` takes a single SQL string. It opens a `SqlConnection` on `Db`, runs the string through a `SqlCommand`, and returns the first row's values. Callers build that string themselves. `RequestReport` interpolates `idControle` into the VALUES list. The GraphQL test loops over four (nsr, estab) tuples and interpolates `nsr` bare and `estab` inside hand-written single quotes. That is the fragile part. Correctness depends on each caller remembering to quote strings and not quote numbers, and on how .NET formats the value when it becomes text.

The fix belongs in the helper, not in each call site. I'll give `Row` a `params object[] values` tail and bind each value as `@p0`, `@p1`, and so on, in order, through `Parameters.AddWithValue`. Callers then write plain placeholders. Because `params` defaults to an empty array, every existing one-argument call still compiles and runs unchanged, with no parameters added. I considered having each test build its own `SqlCommand`, but that would duplicate the connection handling the fixture already owns. Positional names keep the calls short.

`AddWithValue` infers the SQL type from the CLR value. The long control id, int NSR and string establishment code should map cleanly onto those columns. Null would need `DBNull.Value`, but no current caller passes null. A value with no matching placeholder is harmless. A placeholder with no value fails loudly, which is what I want. Next I convert the two interpolated call sites. The literal constants like 12, the date strings and 60003 stay inline because they are fixed. The tests themselves are the check: the report request still returns OK, and the GraphQL query still pages over the establishment "A" rows for id 60003.